The Steam achievements that the main menu grants when the player leaves the Extras screen have no test coverage, so a regression in when THANKS_FOR_PLAYING, TRUTH_BEHIND_DEVELOPMENT or ITS_NOT_THAT_SIMPLE unlock would go unnoticed. I want a menu test that pins down when each one unlocks, based on how many extras have been seen. Separately, the options persistence test should check only what the reloaded scene displays, not text left over from before the reset.

Menu tests already drive the game through Keys, seed save data with Slot0 and query Steam with SteamHas, so a new test fits that pattern. I seed slot 0 with game_beaten, the five endings and ach00 to ach28, then open Extras. I view the three photos and seven of the eight movies, which by my count leaves 4 of the 14 extras unseen, and press Escape to leave. At that point THANKS_FOR_PLAYING and TRUTH_BEHIND_DEVELOPMENT should be unlocked and ITS_NOT_THAT_SIMPLE should not. Then I listen to one track, which leaves 3, leave again, and assert ITS_NOT_THAT_SIMPLE is now held. Asserting both sides of that step fixes the exact threshold, not just that the achievement eventually unlocks. It also shows the check runs on every exit from Extras, not once. I expect the game code already behaves this way, but the exact threshold and the key sequence still need a look against the menu layout.

In the options test, Shown searches the screen log. After Engine.Reset and SceneManager.Load(1), a match could come from text drawn before the reset, so the check would pass even if the reloaded values were wrong. Calling Screen.Clear() right after the reset means the assertions only see output from the fresh load, which is the persistence the test is meant to prove.